Two faults in the statistics window's period handling. First, the Zeitintervall menu on the Berichte toolbar does nothing: choosing Jahr, Quartal or Monat there leaves the period and the displayed report unchanged, although the same choices on the Listen toolbar work. Both menus should set the window's single period editor, and the shown list should follow. Second, when Von... bis... is entered with Von later than Bis and confirmed, the period is put in order, but the Von and Bis editors still show the reversed dates. They and their label should show the ordered range.

The statistics form handles toolbar clicks in one Select Case on the tool key. For the period it knows only the Listen keys: intervallLY sets SdsDateRangeEditor1 to Jahr, intervallLQ to Quartal, intervallLM to Monat, and intervallLR to byDatum. The Berichte toolbar has its own Zeitintervall menu with keys intervallRY, intervallRQ and intervallRM. No Case matches them, so clicking them falls through and nothing happens. That is the whole cause of 78.2.

The window has only one period editor, and both toolbars drive it. So the fix is to add the R keys to the existing Cases beside their L partners. I don't want a second editor or a separate handler for the Berichte side. The report already reacts when DateRangeType changes on the Listen side, so it should react the same way here. I still need to check whether the Berichte menu has a Von-bis tool of its own. If it does, it needs the same treatment next to intervallLR.

For 78.3 the sdsDateRangeEditor already detects a reversed free range and swaps it. FreeSpan.DatumVon gets UltraDateTimeBis.Value and FreeSpan.DatumBis gets UltraDateTimeVon.Value. The step that writes back to the editors is wrong, though. It puts FreeSpan.DatumVon into UltraDateTimeBis and FreeSpan.DatumBis into UltraDateTimeVon, which swaps the values a second time. The span is correct, but the editors end up exactly as the user typed them, Von after Bis. The fix is to write DatumVon to the Von editor and DatumBis to the Bis editor. The explicit ReadFreeSpanLabel call after the assignment stays, because the ValueChanged handlers only refresh the label in edit mode. It is not yet settled whether the label reads the span or the editors. A test should pin the label text either way.

There are some edge cases. Setting the editor values fires ValueChanged again, and that could in principle re-run the comparison. Once the values are in order it should find nothing left to swap. Equal Von and Bis should need no swap at all. For 78.2, the month filter has to drop a payment from another month of the same year. If test data uses January while today is in January, both rows land in the same month. So the older row has to move to February in that case.

The first test inserts two Zahlungen for Glashütte Nord. ER-NEU is dated today and ER-ALT falls in another month of this year. The test opens the form from the ribbon under RAB and picks Zahlungsausgang in the explorer bar. It then checks that ER-ALT shows in the default year view. After clicking intervallRM it checks that there are no messages, that DateRangeType is Monat, and that ER-NEU remains in the RNR column while ER-ALT does not. The inserted rows are deleted in Finally so other tests see a clean table.

The second test selects intervallLR and sets Von to 30.11.2026 and Bis to 01.11.2026, then clicks cmdFreeOK. It asserts that there are no messages and that activeDateSpan runs from 01.11.2026 to 30.11.2026. It also asserts that both editors hold those dates in that order. Last, it asserts that LabelFreeRange reads "Sonntag 01. November 2026 - Montag 30. November 2026". Checking the editors and the label, not just the span, is what catches the double swap.